The friends window's enemy tab shows nothing. The enemy list arrives from the server and is sorted, but no row is drawn for any enemy, so a player cannot see who is on it, cannot pick one, and so cannot delete a revenge target. The black-list view has the same gap. Each tab should show one row per entry. Clicking a row should select that entry, so that the existing delete flow (delete button, confirm, request sent to the server) works on the chosen enemy.

Right now the refresh sorts GameCenter.newMyFriendMng.myEnemyList in place with NewMyEnemyComparer and then goes straight to the enemygrid block. The black-list path copies the manager's blackList into the field and stops there. No rows are made, so enemygrid and blackgrid have no children. The selection handlers RefMyEnemy and RefBlackList already exist, but nothing ever calls them, which leaves the delete button with no target.

I'll fill the two lists the way the window already seems set up for. The enemyAllItems and blackListItems maps are keyed by position. For each index, if no row exists yet, I create one from the "Friend_pane/Single_enemy_p11" or "Friend_pane/Single_blacklist_p11" resource and parent it under the grid without keeping world position. Then I activate the row and call EnemySetData or BlackListSetData on it. I also set the row's UIEventListener parameter to the entry and point onClick at RefMyEnemy or RefBlackList. Reusing rows by index, instead of destroying and rebuilding them, avoids churn every time the list refreshes. The enemy loop must run after the sort so the row order matches. It should also run before the existing enemygrid block, which probably repositions the grid. One edge case: when the list shrinks, the surplus rows stay active with stale data. That probably needs a follow-up to hide rows past Count. I should also check that enemygrid and blackgrid are non-null at this point, because the loops use them without the null check the later block has.

The test should push a d107 with two enemies and open the enemy tab. It should then assert the rows appear in comparer order, with names coloured by camp ("[95d8e8]High" before "[f2c875]Low"). Next it clicks the first row, presses DelBtn, confirms in the message box, and checks that an AskForDelRevenge request goes out carrying uid 22.